Saving a price-adjustment bill (商品调价单) is coded twice. InsertModifyPriceBill and UpdateModifyPriceBill each hold their own copy of the same transaction: write the bill row, then set the product's retail price (零售价) to the new price. They also repeat the same try/catch and error-message handling. Only the statement that writes the bill row differs. The two copies can drift apart, for example if the price-sync rule changes in one and not the other. I want one place that defines "save the bill and sync the retail price". Both public methods should keep their current signatures and behaviour.

Right now InsertModifyPriceBill and UpdateModifyPriceBill each call ClassDataBase.Execute against ClassStaticData.LocalConnectionString with a string that starts with "begin;". That string holds either an insert into 商品调价单 or an update of it keyed on 调价单编号 = @p0. It then has "update 商品信息 set 零售价 = @p4 where 商品内码 = @p2; commit;". Both pass the same eight parameters in the same order. Both catch exceptions by appending ex.Message plus a newline to ErrorMessage and returning false. The comment about syncing the retail price sits only above the insert path, but the rule applies to both.

My plan is a private helper that takes the bill statement as a string along with the same parameters and ref ErrorMessage. It wraps that statement between "begin; " and the shared 商品信息 update plus commit, and it owns the try/catch. The two public methods reduce to one call each, passing their own SQL fragment. I'll move the comment onto the helper. I considered building the whole SQL in each caller and sharing only the exception handling, but that leaves the price-sync statement duplicated, and that duplication is the thing I want gone. A boolean "isInsert" flag would hide the SQL choice inside the helper. Passing the fragment keeps each caller's statement visible where it is used.

The fragment has to end with "; " so the concatenation stays valid SQL. Both fragments must keep referring to @p0 through @p7 in the same meaning, because the helper forwards parameters in a fixed order. ErrorMessage is passed by ref through the helper, so callers still see the text it appends. No other file needs changing, since the public signatures stay the same.

Tests should show that an insert creates the bill row and sets 零售价 for the product to NewPrice. They should show that an update on an existing bill changes its fields and again syncs 零售价. A forced failure, such as inserting a duplicate 调价单编号 (probably a key violation, though I should check the schema), should return false, append the error text, and leave the product's retail price unchanged.